Two problems in payroll period handling. First, when payroll is generated, a paid approved leave that only partly overlaps the period is still counted in full. A leave running from the last days of one period into the next adds all its working days to both, so employees are overpaid for leave outside the period. Only the leave days that fall inside the period, on the employee's scheduled workdays, should count. Second, confirming a rename should not be possible once the selected period is locked or otherwise not editable.

In payroll generation, each employee's approved paid leaves are filtered for any overlap with the period: the start is on or before the period end, and the end is on or after the period start. The matching leaves are then summed by `l.WorkingDays`. That value belongs to the whole leave, not to the part inside the period, so a leave that straddles a boundary is counted whole in each period it touches. I'll keep the overlap filter. For each leave, I'll clamp its dates to the period, taking the later of the two starts and the earlier of the two ends. Then I'll count workdays in that window against the employee's schedule `sched` using `SalaryCalculator.CountScheduledWorkdays`. This is better than scaling `WorkingDays` by some ratio, because scaling ignores which days are actually scheduled. The clamping compares full DateTimes while the filter compares `.Date`. I should check whether stored dates can carry a time part, and confirm the helper counts both ends inclusively. The result still goes into `CalculatePayrollEntry` as `approvedLeaves`.

For renaming, `ConfirmRenameCommand` only checks `IsRenaming` and that the text is not blank. The selection can change after `StartRename`, so confirming could rename a locked period. Adding `CanEditSelected` to its can-execute closes that gap. The existing admin reasoning in the comment still holds.

Tests should cover a leave crossing the period start, one crossing the period end, one fully inside the period, and one spanning the whole period. Each should count only the scheduled days within the period. A further check is that confirming a rename is disabled when the selection moves to a locked period.